The version-check tests in HelpTests are fragile. They rerun the whole start-time option loading just to exercise the update check, which reloads the style list as a side effect. They also assume the temp directory still exists, although an earlier conversion test's cleanup may have deleted it. And they compare the status label against BookPages.GeneratorVersion, which does not match what the version check actually reads when running under a test host. The tests should exercise only the update check and label, and pass regardless of test order.

CheckForNewVersionAgainst serves a canned answer on 127.0.0.1, points NewVerUrl in a copied config at it, then calls BookPages.LoadOptionsIntoForm and UiLocalizer.UpdateVersionLabel. LoadOptionsIntoForm does far more than the update check. Running it a second time reloads the style list, which the test does not want. The helper also relies on BookPages.TempDirectory existing. The start creates it, but a conversion's cleanup removes it, so a test that runs after a conversion test can fail for an unrelated reason.

I want the helper to do only what LoadOptionsIntoForm does for updates. That means assigning BookPages.DefaultTemplatePath from CheckForNewVersion. That method is private and static, so I reach it by reflection with NonPublic or Static flags rather than widening its visibility just for tests. Before writing the config value I create the temp directory again, since CreateDirectory does nothing when the directory already exists. The doc comment should then say "update check" instead of "option loading".

For SameVersionOrNoAnswerStaysQuiet, the quiet case has to serve exactly the version the check compares against. My.Application.Info.Version reports the entry assembly's version, and under the test runner that is the runner itself, not the app. So I take Assembly.GetEntryAssembly().GetName().Version.ToString() and use it both as the served answer and as the expected label suffix. The test still pins down that a matching version or a 404 leaves DefaultTemplatePath Nothing, and that the label ends with that version. I should probably check that the new-version test case still serves a version that differs from the runner's.